In the grid cell editor, the Up and Down buttons do nothing except refresh the button states, so rows cannot be reordered. Pressing Up or Down should move the selected row one place in that direction and keep it selected. This matters because users need to arrange cell rows in a chosen order without deleting and re-adding them.

At present, UpButton_Click and DownButton_Click only call UpdateButtons. The handlers are wired up, but they never touch CellsGrid.Rows, so clicking them has no effect. I will read CellsGrid.SelectedRow, take that nxGridRow out of the collection, and Insert it back at ix - 1 or ix + 1. Then I call SelectCell with the current SelectedColumn, the new index and Keys.None, so the selection follows the row and the user can keep clicking. Moving the same object keeps its cells and any attached data, where copying the contents would risk losing them. For Up I guard with ix > 0, and for Down with ix below Rows.Count - 1. This also covers a SelectedRow of -1, meaning nothing is selected. UpdateButtons still runs at the end in both handlers.

Like the Delete handler, this does not rebuild the target grid's columns; that only happens when RenderColumns runs. I will note this in a comment. A test should check that the row order swaps correctly, that the selection ends up on the moved row, and that the first and last rows do not move past the ends.